If the player presses a button such as Spin, lets go over empty space, then presses again elsewhere and drags back onto the button before releasing, the button still fires. Letting go over empty space should cancel the press, the same way dragging off the button does. This applies to slot buttons and to message buttons.

In the press branch, a ray that hits nothing leaves hitGameObjectName holding the last object hit. The release branch has the same gap: Chk_Play_ButtonUp runs only when the ray hits a collider. A release over empty space therefore changes nothing, and the button probably stays armed. A later press that starts off any collider and is dragged back over the button then ends in a release that counts. I want a miss on release to do what leaving the button already does. So I clear hitGameObjectName and call S35_Play.Chk_Play_Button, still guarded by Sw. I expect that call to drop the pressed state when no name matches, but I still need to confirm what Chk_Play_Button does with an empty name. I prefer this over a new reset path because it reuses the existing logic. I also fix the press comment to say "presses".

Message has the same shape. There, on mouse-up with no hit, I clear the name and call Chk_Msg_Button. The test should run this sequence: press the button, release over nothing, press over nothing, drag onto the button, release. For S35_BtSpin, UserCredit must stay at 5000. For Msg_Btn_R, the message background must still be showing.